The CPU opponent's aiming and targeting logic is hard to read because its locals carry meaningless names such as time2, i, f1, f2, a, aa, aaa, result1, result2, factor2, resultThree, maxResultThree, point1, squareSiz1, cosValue1, minPoint and dis3. Anyone tuning the wind correction, the combo-target scoring or the bomb placement first has to work out what each value means, and some names are misleading. The locals should have names that say what each value is, and the comments should match. The AI's behaviour must not change in any way.

The AI class does several numeric jobs with throwaway names. The wind correction builds a list called time2 that holds one time per route point, starting at 0. The ability check compares a random value named i against a probability. Two target-scoring routines use weights f1 and f2, but with opposite magnitudes in each, so the same name means different things in the two places. The values a, aa, aaa, result1, result2, result2Old, factor2 and resultThree each stand for a cosine, a sine, a sum, an alignment or a combined factor. The bomb placement works out a circle centre through point1, refVector1, squareSiz1, cosValue1, result1Vec and minPoint, then repeats the same steps for the opposite side with minPoint1.

The names hide what the code computes. The worst case is maxResultThree. It does not store the best resultThree at all. It stores result1, the alignment of the chosen pair, and an existing comment has to warn the reader about this. The threshold check against 0.2f then reads as if it tested a score. Names that describe the meaning remove the need for that warning.

I am doing this as a pure rename and not as a restructure. The bomb code does the same calculation twice, once for each reference z of +1 and -1, and it is tempting to pull that into a helper. That would change the control flow, though, and would mix a readability pass with a logic change. So the operations, their order and every constant stay as they are, and only identifiers and the comments that mention them change. The names follow meaning. pointTimes holds the per-point times and roll holds the random draw. The first scoring routine gets spreadWeight and cosineWeight, and the second gets crowdingWeight and alignmentWeight, which matches where each weight is applied. shooterAngleCosine, offLineSine and offLineDistanceSum describe the terms of the first score. alignment, leftAlignment, crowding, crowdingFactor and pairFactor describe the second score, and bestAlignment replaces maxResultThree. In the bomb code the names become pairVector, referenceVector, halfDistanceRatio, centreOffsetRatio, offsetDirection, bombCentre and oppositeBombCentre.

Scoping needs care. In the bomb method the two enemy-counting loops become sibling foreach blocks that both use checkedEnemy and distanceToCentre. C# allows that because neither scope encloses the other, and dis3 was already shared the same way. The two centres must keep separate names because they are declared in the same enclosing block, so bombCentre and oppositeBombCentre stay distinct. pairVector, referenceVector, halfDistanceRatio and centreOffsetRatio are still reassigned in the second pass, not redeclared. I also have to check that no new name clashes with a field or another local already in those methods, such as something named alignment or crowding.

Several comments quote the old names. These include the note about time2 getting Count+1 entries, the explanation of how the conditional with factor2+result1 binds, the -(result1*f2)² example and the note about what maxResultThree records. All of them have to be rewritten with the new names so they stay true. Assignments that use these values, such as startPoint and realWindFactor, must pick up the renamed locals. The changes stay local to method bodies, so other files should not be affected.

Since nothing should change in behaviour, a test should compare outputs before and after for fixed inputs. It should cover the adjusted route points and realWindFactor entries for a given route and wind force, and the true/false result of the ability check with the random value fixed on either side of the probability. It should also cover the first and second target points chosen for a fixed layout of pieces, including a case where the best alignment falls below 0.2 and the second target is cleared. For the bomb placement it should cover the chosen startPoint and hit count on both sides of a pair.